Disposing the docking-pane event provider does not stop events today. A handler added with add_AttachPane keeps firing after Dispose, unless the caller removes every handler by hand. Dispose should disconnect all remaining handlers, so that a disposed provider delivers no more events.

Right now Dispose only calls GC.SuppressFinalize, and its comment says callers must remove each handler themselves to unadvise the sink. So every _DDockingPaneEvents_SinkHelper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the control keeps calling it. I'll make Dispose do the cleanup under Monitor.Enter(this), which is probably the same lock the add/remove paths use. It unadvises each remaining helper by its m_dwCookie, then nulls both the list and the connection point. Nulling them lets a second Dispose pass through without touching COM again. If there is no connection point, Dispose has nothing to unadvise and only suppresses finalization.

I still need to check that the add and remove methods cope with a null m_ConnectionPoint after disposal. The test should attach a handler, create pane 3 and see it recorded. Then it disposes the provider, creates pane 4, and checks that the recorded ids are still only 3.